The program-setting view models and related model classes are full of redundant casts, such as `(Exception)ex` passed to an error callback and `(Action)` wrapped around lambdas handed to `Dispatcher.Invoke`. They add noise and obscure intent. Remove them so the code reads cleanly, with behaviour unchanged.

In this view model, each background operation catches an exception and, inside a dispatcher callback, closes the progress dialog and then calls `action.Invoke((Exception)ex)`. The cast does nothing. `ex` is already typed as an exception, so passing it straight to the callback compiles to the same call. The same kind of leftover shows up elsewhere: `(Action)` wrappers around lambdas given to `Dispatcher.Invoke`, and casts of `this.setting` to `WELVINIASettingBaseClass` before calling `Validate`, `Pack` or `UnPack`. I'll clean those up in the other files as well.

The only risk is when a cast picks an overload or a member. In this file `ex` probably comes from a `catch (Exception ex)` clause and `action` probably accepts an `Exception`, so dropping the cast should leave the same method bound. I still need to confirm how `ex` and `action` are declared in each of the three places, and whether any narrower catch type would now bind to a different overload. Nothing new needs testing. A clean build plus one run of each failure path, checking that the error callback still receives the exception, is enough.